The system settings and payment setup pages have no business-layer access to per-branch payment parameters held in t_wx_alipay_set. There is also no way to drop the cached system settings after a save, so later reads can return stale values. Nothing records that mobile payment settings have changed, which leaves the POS front end and mobile clients unaware of edits. All three are needed so payment setup can be read, saved and propagated from the pages.

Today this BLL class offers operator-name lookups and similar helpers, which delegate to CommonDAL. It has nothing for branch-scoped payment values and nothing to invalidate config. Reading system values goes through ConfigManager, which probably caches database settings, so a page that saves and then reopens can show old data. I'll keep the existing pattern of thin static wrappers over CommonDAL. For branch payment values I'll give one overload that defaults to an empty string and one that takes a caller-supplied default. The DAL treats a missing row and an empty value the same way and returns the default in both cases, and it trims the branch number, so a null branch ends up as an empty string. Saving is an upsert: the DAL updates first and inserts when no row changed, and it returns true when a row was affected.

Refreshing means calling ConfigManager.ClearDBConfigCache. I won't reload eagerly, because clearing the cache is enough for the next read to hit the table. The change message goes into t_sys_mobile_pay_mess with the current time. The pages, E201 and the payment setups, still need to call these after a save. Tests should open a page, save it, check the database values, then reopen the page and confirm it shows the new values rather than cached ones, restoring the saved settings afterwards.